Several designer test classes each carry their own private way of finding the tab that shows a given tool window. One walks the page's visual tree. Another looks only in the group's WindowTabPanel and insists on a ToolWindowTab, so it cannot find tabs in an unpinned tray or document tabs. The copies differ in signature and in how far they search, and the shared Page helpers repeat the same recursive walk. I want one shared way for any test to get a window's tab wherever it sits on the page, so tests stay consistent and short.

Right now this test class has a private TabOf(Page, ToolWindow). It calls PluginHost.UpdateLayout and then recurses through page.Root with a private Find that returns the first WindowTab whose Window matches. The docking tests have their own TabOf(ToolWindow), which looks only at the children of the group's WindowTabPanel, filters to ToolWindowTab, and calls Single. The pinning tests call a TabOf(page, …) of the same kind. Inside the shared Page class, Part<T> and First<T> each hand-roll the same depth-first loop over VisualTreeHelper. So the same tree walk is written four or five times, and the copies don't agree on scope or on how they fail.

The root cause is that the tree walk was never pulled out on its own. I'll add a Descendants(DependencyObject) iterator to Page. It yields each child and then that child's descendants, which is the same depth-first, pre-order traversal the old loops used. Part<T> and First<T> then become one-line OfType/FirstOrDefault queries over it. Because the order is the same, the first match is the same element as before. On top of that I'll add a static Page.TabOf(ToolWindow) that calls UpdateLayout and then searches from Application.Current.RootVisual for a WindowTab whose Window matches.

I could have promoted the docking tests' panel-based version instead, since it is stricter. But it can't see tabs that live in a PopupWindowArea in the unpinned tray, and it can't see DocumentWindowTab. The pinning tests need the first case and the document test here needs the second. Searching from the root visual also removes the need to pass a Page instance, which is why the new signature takes only the window. Searching from RootVisual instead of page.Root is probably harmless because these tests build a single page, though it is worth a look if any test ever hosts two sites. The return type becomes WindowTab rather than ToolWindowTab. The callers only use it as a tree root, for the TextBlock or the CloseButton part, for IsSelected, or to take its LeftHalf, so that should be fine. The switch from Single to FirstOrDefault means a missing tab now gives null rather than an exception. The next call then fails on it, which is acceptable in tests.

Beyond this file, every caller in the pinning and docking tests has to move to Page.TabOf. The private helpers go away, and Page needs System.Linq, System.Collections.Generic and the SandDock.Primitives namespace. TopLeft is a small companion helper alongside Bounds.

No new behaviour is under test, so the existing tests are the check. Tab selection and focus, the tab image and title, document tab type, unpinned tab parents, hover-to-show, and drag-to-reorder by LeftHalf of a tab should all pass unchanged. That confirms Descendants preserves the search order and that TabOf finds tabs in panels, in trays and in document areas.